In multiplayer, if the opponent leaves or the connection drops while an attack slot is still playing, the fight may never reach the "Match Over" / disconnected result. Both cases should end cleanly mid-slot, and the tests should cover this, not only idle moments.

The two multiplayer tests today only trigger OnRemoteEnd or clear Game.isConnected while nothing is animating, so they never exercise an ending that lands mid-slot. In the controller, the disconnect branch reports "disconnected" only when P1Animator or P2Animator is not animating. A fight that ends during a slot probably never reaches Reset, so both animators can still report isAnimating even though a fighter has finished its part. The check then never passes and the result never shows. I'll widen the condition so that a fighter whose animator isDone also counts as free. This is better than forcing a Reset, because ending the fight in the middle of a slot shouldn't depend on the slot's cleanup.

For the tests, I queue three OnEnemyFastAttack commands, run Attacks(), and wait until BattleState is Action and the active camera's name contains "Attack". Then I end the fight: through OnRemoteEnd plus WaitForResult in one test, and by clearing isConnected in the other. That wait becomes a small helper so both tests share it. The tests should confirm that "Match Over" appears in BattleText, and that the disconnect result still arrives.